In the virtual-mode array tree builder, the local that holds the dimension being walked is named as if it were the next dimension. That misleads anyone reading the recursion, because a separate position value for the next level sits beside it. The name should say it is the current dimension, so the recursion over array dimensions is easier to follow and change safely. Behaviour should not change.

The method looks up DataArrayInfo.DimensionList at CurrentDimensionPos and casts the result to ArrayInfo.DimensionInfo, but it stores it in a local called _nextdinfo. Right after that it computes _nextpos as CurrentDimensionPos + 1, which really is the next level. So two "next" names sit side by side and mean different levels. The loop runs i from that descriptor's LowerBound through its UpperBound inclusive. After each pass it increments EachCurrentNum[CurrentDimensionPos] and, once that exceeds UpperBound, resets it to LowerBound. Every use belongs to the dimension at CurrentDimensionPos, so the name is simply wrong. I will rename it to _currentdinfo and leave _nextpos as it is, since that name is accurate.

I am doing a rename only, not a restructure. The lookup, the loop bounds, the OverLimit early return and the wrap-around reset all stay exactly as they are. The local is scoped to this method, so its three uses (the declaration, the loop header and the reset line) are all that need touching. Other nearby cleanups fix misleading names too, such as isUserDefined and newValue, and follow the same idea. A test should confirm the built tree is the same as before: items are produced for inclusive bounds on each dimension, index counters reset between outer passes, and output stops once OverLimit is set.